In the enrollment page, the gateway filter on connections can be applied before the connection list has finished loading, so the filtered list may be empty or stale after initialization. Separately, the existing-site radio option gets preselected even when that row is hidden. Both should behave correctly.

During initialization, `LoadConnections` runs alongside other loaders, and only after they complete is `LoadSiteAssignationProperty` called. The `SelectedGatewayIndex` setter probably filters `AllConnections`. If the index was set before the connections arrived, the filter ran against an incomplete collection and nothing refreshes it afterward. The simplest fix is to assign `SelectedGatewayIndex` to itself right after the awaited loads. That reruns the setter's filtering logic without changing the value. I still need to confirm that the setter has no equality short-circuit that would skip the work when the value is unchanged.

In the radio-button defaulting, `SitesExist` alone currently triggers selecting `ExistingSite` and returning early. When `DisplaySelectSiteRadioRow` is false, that option is invisible, so the default lands on a hidden choice. I'll require both conditions so the code falls through to the other defaults. Tests should cover sites existing while the row is hidden, and connections filtered by gateway once loading completes.